The Salesforce connector admin page misbehaves. When a saved sandbox connector is opened, its settings page does not show Sandbox as selected. After a postback save, the create/update entity choice repeats its options. Errors, including failed authentication or a missing credential key, vanish silently. The page should show the stored settings and report what went wrong.

OnPreRender calls SetData after postback events, and it wraps the call in a bare catch that swallows everything. SetData reads CredentialFields["ConsumerKey"] and ["ConsumerSecret"] without checking that they exist. So a connector saved without those keys throws partway through. The sandbox selection is probably then never applied, and the user sees nothing. I'll guard those reads with ContainsKey and have the catch put ex.Message into pErrorMessage, so any remaining failure is visible. SaveClick also needs an else branch that shows the localized errorauthentication message when authentication fails. SetData adds itm1New and itm2Update to uxUpdateEntity unconditionally, but view state has already restored them on postback, so they appear twice. I'll add them only when the list is empty.

The tests should check two things. A connector saved through connector-save with sandbox=true must render the Sandbox option as selected. After the save post, "Update the existing entity" must appear exactly once. That needs a plain Get on the test host.